The signing API's document validation call sends a download grant token in the query string. Tokens can contain characters such as plus, slash, ampersand and equals, and nothing currently checks that such a token reaches the signing service unchanged as one parameter. We want that behaviour pinned down so a future change cannot quietly break validation.

The client builds the request for client.Sign.Document.Id.Validate.Get from the document id and the token. If the token is not escaped, an ampersand would split it into two parameters and an equals sign would be read as a key/value separator, so the signing service would get a shortened token. I am adding a test against LocalBackend, next to the existing api tests, instead of unit-testing the URL builder, so it covers the real HttpClientFactory and options wiring.

MelvimexApi points at an unreachable local port and SignApi at the backend. That way the test passes only if the Sign client uses the sign base address, and I pin the path it produces. I set OAuthAccessToken so the call goes through the authenticated path. I read RawUrl rather than a parsed query because parsing would hide a split or a wrong encoding. The test asserts there is exactly one parameter and that unescaping it gives downloadGrantToken=k1+/a&b= back. One caveat: Uri.UnescapeDataString leaves a literal plus as is, so this check does not prove the plus was percent-encoded.